Several panels keep a row or cell template as an ordinary object in their prefab and clone it to build their contents: the backpack's and the equipment window's item slots, the exp-book window's card rows, and the compose and card-rebirth cells of the forging panel. Each template therefore counts among the real slots and cells, so picking "the nth slot" or "the nth cell" can land on the template rather than on a live one. These templates should behave as templates that the panel clones, not as entries among its rows.

The scene setup already has a Template helper for exactly this case. Its comment describes a row template that a panel instantiates as a prefab asset outside the scene, not a row among its rows, and it is used for other shops and rows. The panels I'm touching never got it. ItemPanel's itemStorage.slotPrefab, NewEquipPanel's itemStorage.slotPrefab, UseExpBookPanel's useExpPrefab, and the forging panel's composeItem and cardRebirthItem are still scene children cloned in place by ItemStorage.AddSlot, UseExpBookPanel.AddPrefabToGrid and the compose/rebirth code. So a lookup by name and index counts the template too.

ItemPanel and the forging panel already have RegisterPrefab callbacks, so the Template calls go there beside the existing setup. The forging panel's callback already adds colliders to its buttons. NewEquipPanel and UseExpBookPanel have no hook for this yet. Rather than scatter them, I'll register both in one small group called from the setup list next to AuctionRows. I need to check that a second RegisterPrefab for the same prefab name adds to any existing callback rather than replacing it, and that the clone calls still work when handed an asset rather than a scene object. That is probably fine, since the other templated rows already work this way.

The equipment tests need updating. They currently click GetSlotList()[pos] directly and loop over the compose cells with UICamera.Click. They should address slots and cell frames by name and index through the client instead, slotPrefab#(pos+1) and iconBK#1 to #5. With the template out of the scene, index 1 is the first real slot. The tests should pin down that clicking the first slot opens EquipInfoPanel, and that touching five compose cells leads to the confirm dialog.